Three bugs need fixing. Holding the Android back button skips back several levels instead of going back one. Finishing a bath or care step leaves the mouse cursor hidden. The dress scene's trouser panel never slides back into view when trousers are selected again. Each one leaves a player stuck or lost, and the tests should guard against all three.

Every scene's Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So one long press calls Application.LoadLevel(loadedLevel - 1) again on each frame and falls through several levels. In the main menu it restarts the exit dialog tween each frame. Switching to GetKeyDown fires once per press. That is simpler than adding a cooldown flag, and it keeps the per-platform check as it is. The test should hold Escape for several frames, not one, and still expect exactly level - 1.

Drag hides the cursor on mouse down and relies on OnMouseUp to show it again. When a step completes, Drag destroys itself mid-drag, so OnMouseUp never runs and the cursor stays hidden. Each completion branch needs Screen.showCursor = true set before the Destroy. The soap test should assert the cursor is visible right after the drag. The dressSelect == 1 branch looks up "trouserScreen", but the object is named "trousertScreen". That branch and its siblings should use the real name. A test can set dressSelect to 1, send "switching", and expect y of 0.